The fiscal invoice (CFD) generation builds its library connection to the HL service with a fixed user and password, so every deployment must accept those values. The login should come from the application configuration, set per installation without recompiling, consistently everywhere the library connection is built.

Right now the invoicing code creates DAconexionCFD as a DAConexion with "HL" and a literal "sa"/"sa" pair, not from ConnectionString. Any environment with a different database login cannot generate fiscal invoices without a rebuild. The same literal pair appears at every other place that builds a DAConexion for CFD work, including notes, payments and reprint paths. Fixing only this spot would leave mixed behaviour, so I update them all together. I keep "HL" as the first argument and read the user and password from the UsuarioDefault and ClaveAccesoDefault appSettings through ConfigurationManager.

Each file needs System.Configuration imported. One file clearly lacks it, and this one still needs a look. If either key is missing, AppSettings returns null. How DAConexion handles a null user still needs a look, and both keys must be documented for every deployment. A test should confirm the configured values reach DAConexion and that invoice generation still succeeds.